The trading chart's data-loading and live-update code cannot be maintained in its current form. The private fields and helpers it uses carry short, meaningless names such as olqwo, olqwf and olrap, so nobody can tell which array holds the loaded bars, which series is the candle series, or what a helper actually does. Fixing bugs or reviewing changes in LoadData, UpdateLastDataPoint, the X-value lookups and item-width sizing takes far too long. I want these members to have descriptive names across the chart class and its partial files, with no change to how the chart behaves.

Right now the chart's core methods work, but they are unreadable. LoadData copies bars out of olqwo and X values out of olqwq, pushes points into olqwi, olqwk or olqwj depending on PriceChartType, and calls olrap, olrad and olraq. Without tracing every assignment I cannot say which of these is the stock series, which is the line series, or which refreshes indicators. UpdateLastDataPoint has the same problem: it overwrites the last element of four arrays (olqwr, olqwn, olqwo and TradingData), and only the comments explain why. The comments already describe the intent, for example "Mountain mode needs both the filled area and its outline line." The names should carry that meaning themselves.

So I'll rename by role. The chart object becomes LightningChart1, the view becomes ViewXY1, the axes become xAxisMain and yAxisMain, and the series become stockSeries, pointLineSeriesNoExchangeData and HighLow. The bar arrays become loadedData, preLoadedData and tempLoaded, and the X and date arrays become dataValues, dataDates and historicalValues. The helpers become CreateStockSeriesData, CreateLinePoints, CreateMountainPoints, AddIndicatorsAndCommitChanges, UpdateTimeScaleBins and UpdateDrawingTools, and the event becomes OhlcDataModified. I'm choosing a pure rename over tidying the logic at the same time. Mixing the two would make it impossible to confirm that behaviour is unchanged, and several things here already look questionable: the direction of the first Array.Copy, and chartLoadedOk being set to false after a load. Those deserve their own review once the names are readable. I'll also drop IComponentConnector from this partial declaration. Before relying on that, I need to check that the connector wiring the XAML side expects is still provided by another part of the class.

The field renames cannot stay inside this file, because the class is split across several partial files. UpdateDrawingTools reads the bar and date arrays, and the appearance setters and ChangeChartTypeInternal touch the series and the view, so all of those need the same renames. Some renamed members belong to other types. The grid-lines object's olqvk and olqvl become SetValue and SetValueLabelStyle, and Definitions.olqto becomes cachedData. Their declarations have to be renamed too, along with any other callers of those members, which still need a look. The constructor initialises many of these fields, so it has to follow as well. Method names on the drawing tools, such as olsej and olsey, stay as they are for now to keep the scope bounded.

The status-message helper olrac I'm naming ShowLicenseError, because that appears to be its main use. It is also called with an empty string to clear any earlier message after a successful load, and that call stays as it is. The string lookups through lhjoe.olsmo are left untouched and unread. No message ids change.

The edge cases must come through identical. LoadData still returns early when data is null or has fewer than one element. UpdateLastDataPoint still refuses to run until tempLoaded has content, and it still reuses the timestamp of the last bar. GetLastPriceColor still returns the up colour when there is no data or when close is greater than or equal to open. The date-to-X lookup still clamps to the min and max of dataValues and interpolates linearly between neighbouring bars. Item width is still recalculated only for candle or bar charts, and only when hasUnlistedBars is false.

Tests should pin the current behaviour so the rename can be shown to be neutral. For the date-to-X lookup, 10:04 between bars at 10:00 (X 3) and 10:10 (X 4) should give 3.4, and dates outside the range should clamp. GetPixelsPerItem should give 8 for 800 px over a range of 99.2. The stick width should be 1 below 5 px and 2 otherwise. A live update should replace only the last bar for each chart type. GetXValues should switch to the historical array when hasUnlistedBars is set. Finally, OhlcDataModified should fire after both a load and a live update.